Converting text between Big5 and GB2312 with Big5GBConvert does not work today, because the lookup data that Big52GB and GB2Big5 rely on is never filled in. Both directions should work: a Big5 file of ordinary Chinese text should come out as correct GB2312, and converting that file back should return the original Big5 bytes.

The conversion methods read from the static byte tables Big5 and GB, which are probably declared but never populated. Any lookup then either fails or returns nothing useful. I'd rather not paste in two large literal byte tables that nobody can check. Instead, a static constructor can build each table once, using the system's code pages 950 and 936. For every lead byte from 0xA0 to 0xFF and every trail byte from 1 to 0xFF, it decodes the pair in the source encoding and re-encodes it in the target. The result goes at (lead - 0xA0) * 510 + (trail - 1) * 2, so the table is 96 × 510 bytes. I still need to confirm that this is exactly the offset the conversion methods compute.

A pair whose re-encoding in the target is not exactly two bytes is stored as "??" so the output stays aligned, but a trail byte that decodes as two single-byte characters re-encodes to two bytes, and those are stored as they are. It also needs checking whether the runtime has code pages 950 and 936 available. A test should convert a short mixed text like "中文體育" from a Big5 file to GB2312 and then back, and it should pin both the GB2312 text and the round-tripped Big5 bytes.